The smart-home building-part parser does not build: it depends on a logger and an icon table whose names cannot be resolved. We need the project to compile and the parser to keep producing floors and rooms, with icon ids falling back exactly as today. Image ids for building parts cannot be looked up without that table, so parts should simply get none.

When a building part is converted, the code sets its icon id and its floor-or-room type. If an icon provider is passed in, it also calls SetBuildingPartImageId, which relies on an icon table whose name is unclear and cannot be resolved. The icon lookup also logs a warning through `abt`, which has the same problem, just before it falls back to the lightbulb icon. Those references are what keep the file from compiling. I will not invent a replacement table or logger, because there is nothing to base one on. Instead I place the image-id helper, its call site, and the warning under a conditional-compilation symbol that is not defined by default. The parser's related files already handle their unresolvable references the same way: some datapoint-type checks return false and some name lists are empty.

With the symbol undefined, `ImageId` is never assigned, even when an `iconProvider` is supplied. The provider parameter is still accepted but has no effect. An unmatched or missing icon id still returns `Lightbulb`, only without the log line, and a null id still gets `Unknown`. A test should check three things: a part converted with a non-null provider leaves `ImageId` untouched, an unknown icon id yields `Lightbulb`, and floors and rooms are still classified and nested as before.